The remote backup policy applier no longer builds now that the client core types it relies on live under the VALSAFEN client core and Scheduler2 namespaces. Notification strings, the operation logging helper, the backup schedule checker and the scheduled-task identity have all moved, and the last two now want an argument. The applier needs to compile against the new layout without any change in what users see or in how it works. "Policy not set" and "policy applied" notifications should still appear, missing policies should still unschedule the task, and an unchanged schedule should still leave the existing task alone.

Right now the applier aliases OperationExt to a global type and raises its two notifications from Common.Resources. It calls IsNeedToReschedule() on a BackupPolicyScheduleChecker and ScheduledTaskIdentity.FromCredentials(), both with no arguments. The control flow itself is fine. With no policies it raises RemoteBackupPolicyNotSet, logs the login and unschedules, then returns false. Otherwise it applies each policy, raises RemoteBackupPolicyApplied and returns true. Each policy reinstalls its task only when the checker reports a reason other than NoReschedule. I want all of that to stay exactly as it is.

The breakage is purely about where things live and what they take. OperationExt is now in the Operations namespace, so I repoint the alias to Operations.OperationExt instead of fully qualifying every call. The resource strings now come from VALSAFEN.Client.Core.Properties.Resources. I bring that in through a Resources alias rather than a plain using, because DorbeVex.Common is still imported and a bare Resources name could probably resolve ambiguously. The alias pins it to one class. I also need usings for the core account, backup engine, schedule and Scheduler2 TaskTimes namespaces, since TaskTimeBase and the checker types now come from there.

For the two calls that now need an argument, I pass null. The applier has no meaningful value to give at this point, and the old calls had none either. The thing I still need to confirm is that null means "use the current/default context" in both the checker and FromCredentials. If null is rejected or changes which credentials the task runs under, scheduled policy backups would quietly run differently. Inventing a value here would change behaviour, so null seems the right choice as long as those semantics hold.

Nearby files move along with this one. The applier base class switches its Account property to the relocated Account type. The file-filter mode assignments use the renamed enum members, and the schedule editing controls pick up Scheduler2 and the new control namespace. Tests should cover four things: the no-policy path raises the "not set" notification and unschedules for Account.Login; the applied path raises the "applied" notification and returns true; a NoReschedule result leaves the task untouched; and a reinstall passes the login, triggers, policy id and name through to ScheduleBackupPolicy.